The RoadSideAlert regional-extension decoding casts `regExtValue` to `Asn1OctetString` just to read `mValue`, even though the field already exposes it. The same kind of redundant cast shows up across the viewer and makes the decoding code noisier to read. Remove it without changing how anything is decoded.

When `rsa.regional` is not null, the code builds an `Asn1PerDecodeBuffer` from the first extension element's value. It passes `false` to select unaligned PER, then decodes that buffer as the RoadSideAlert_KOR extension. To get the bytes it writes `((Asn1OctetString)rsa.regional.elements[0].regExtValue).mValue`. Elsewhere the project already reads `ext.regExtValue.mValue` with no cast, so `mValue` is probably reachable directly on the field's declared type. If so, the cast is an upcast that does nothing and only hides what the expression reads.

The plan is to drop the cast and read `mValue` directly. The buffer contents, the `false` argument and the element index all stay the same. This is one pass in a wider cleanup that also removes casts on `elements[0]` and `value_` elsewhere. The main check is that the build still succeeds, which confirms the member resolves without the cast. An existing decode of a RoadSideAlert carrying a regional extension should give the same sign type as before. That includes the fallback path when there is no detected object or no type.